The SoCo Care login and status handlers carry dead code. The login check compares against a bare 18000 instead of the named success status, and the status-change handler casts a payload it never uses, which can throw on an unexpected type. Clean these up without changing login behaviour.

Right now the login response handler copies `response.body` into a local that is used only for the log line. It then checks `response.status != 18000L`, and when that holds it shows the "Login to Quavanor text server has failed" error. The 18000 is an unexplained literal. `TorviLin.Messaging.MessageTypes.SUCCESS` probably names that value, and I need to confirm it is 18000 before swapping it in so the failure condition stays exactly the same. `SoCoCare_AgentChangeStatusResponse` casts `args.Payload` to `AgentChangeStatusResponse` and never uses the result, so any other payload type throws.

I'll log `response.body` directly and compare against `(long)MessageTypes.SUCCESS`. I'll also drop the unused cast, leaving an empty handler. Other handlers across the module have the same unused-cast pattern and get the same cleanup. A test should check that a response with the SUCCESS status shows no message and any other status shows the error, and that the status-change handler tolerates a payload of another type.